The XML fragment built for a status object inserts the status text and the extended status exactly as they are. If either contains "<" or "&", the fragment comes out as broken or misread XML. These text values should be escaped so they stay plain text.

XMLInnerText builds the fragment by string concatenation. When _StatusTekst or _UitgebreideStatus is non-null, it wraps the raw value in its element tags. The doc comment even says values go in without escaping. So a status message like "A < B" or "X & Y" produces malformed XML, or markup the consumer parses differently from what was meant. Both fields are free text, probably coming from external messages, so these characters are realistic.

I'll pass each value through System.Security.SecurityElement.Escape before appending it. That handles <, >, &, quotes and apostrophes, and it is available without switching to an XmlWriter, which would mean rewriting the whole method. The null branches stay as they are, and the doc comment gets updated to match. A test should feed in "<" and "&" in both fields and check that the fragment contains &lt; and &amp;, and that it parses back to the original text. Other fields in this method still need a look to see whether they are also free text.